Back buttons on several UI panels can pop the wrong entry from the panel history. When the same panel type appears more than once in the stack, going back drops an earlier copy instead of the top one. Navigation ends up reopening the wrong screen. Back should always remove exactly the top entry.

In FirstPagePanel's back handler, the code closes the last panel in DataManager.Instance.uiPanels and then calls List.Remove with that same value. Remove deletes the first matching element, not the last. If that panel type also sits lower in the list, the lower copy goes and the top stays. The stack gets out of step with what is on screen. Here the handler then always opens PanelMain, so the damage shows up on later back presses. The same pattern sits in GunSkinPanel, SelecetGunPanel, AwardPagePanel, GoldAndDiamondShopPanel, LevelModelPanel, SevensDaySignInPagePanel and Roleupgrade, and all but SelecetGunPanel, which also always opens PanelMain, reopen the new top right away.

Removing by index at Count - 1 pops exactly the top in every case, so I'll switch all of them to RemoveAt. The empty-list precondition stays unchanged; it already throws at the CloseUI index. Roleupgrade's stale comment about Remove semantics goes too. A test should push a duplicate panel type and assert that uiPanels keeps the right order after backing out of the shop.